The tree node renderers and name editors are cluttered with redundant casts, such as casting the renderer component to JLabel on every call and casting strings to object. This makes them harder to read and maintain. I want the casts gone and the behaviour unchanged.

Today the project node renderer clears the label's text and icon when the user object is null. Otherwise it shows the project's name, or the localized UNNAMED_PROJECT text when the name is null, and then sets the PROJECT_TREE_ICON image. Every one of those calls casts `component` to JLabel first. If `component` is already declared as a JLabel, the casts are pure noise, so I call `setText` and `setIcon` on it directly. That is simpler than adding a local JLabel variable just to hide the cast. I still need to check how `component` is declared. If it is a plain Component or JComponent, dropping the casts will not compile.

The same cleanup applies to the model node renderer and the name and package editors, where there are `(string)null`, `(Named)` and `(object)` casts. One caution: in C#, a `!=` between two strings compares values, not references. So one side of each `!=` reference check has to stay cast to object to keep the two-nulls-are-unchanged logic. Tests should pin down three renderer cases: a null user object gives empty text and no icon, a null name gives the unnamed text, and a named project gives its name plus the icon.